The test world helper makes a fresh client instance every time it spawns a player, including on each new map. In the game, a player's client instance persists across maps, so multi-map tests do not match reality. It should behave like the game.

Today `World.Player` always creates a new "ClientInstance" GameObject with its own `PlayerSpawner`. It also overwrites `ClientInstance.playerInstances[id]`. When a test loads a second map, the old object probably goes away with the scene, and the player gets a brand-new client. The game's network objects don't behave that way. Recording code that keys off the client or its spawner across maps (the map-numbered files like 01_Crossroads and 02_Harbor, match-wide mark counts) would see a world the real game never produces.

I'll look up `playerInstances` by id first. I reuse the entry only if it exists and the Unity object is still alive. The `!client` check covers a destroyed instance left in the dictionary. Only when I create a new one do I call `DontDestroyOnLoad`, add the `PlayerSpawner` and register it. `PlayerId`, `PlayerName`, the spawner's `player` reference and the local `Instance` are still set on every spawn, so they point at the new body.

A test should pin down that the same client survives a map change.